The level range 1 to 999 is hardcoded as bare numbers in several places: LevelInfo's bounds, the debug level dropdown, the clamp in GameManager and the next-level display in ProgressGauge. Changing the range means hunting down every copy, and any copy that is missed silently disagrees with the others. The range should be defined once and shared.

LevelInfo now checks `level > 1` in HasPrev and `level < 999` in HasNext. The wrap branches in Increment and Decrement compare against the same literals and set the same values. DebugUI builds its dropdown from 1 to 999 and range-checks OnLevel the same way. GameManager clamps the loaded level to 999, and ProgressGauge hides the next-level number from 999 on. All of these mean the same pair of bounds. I'll name them once in Constant as MIN_LEVEL and MAX_LEVEL, which already holds shared values like FIX_WIDTH, and use them everywhere. A separate LevelInfo-local constant would not reach DebugUI or ProgressGauge.

This is a pure substitution, so behaviour stays the same: HasNext is still false at the maximum, and the wrap branches stay unreachable as the comments say. Some comments still spell out 999 and need a look. DebugUI's rule that the option index equals the level minus one only holds while MIN_LEVEL is 1. A test should pin down HasPrev and HasNext at both bounds and check that the dropdown has MAX_LEVEL − MIN_LEVEL + 1 entries.